The AI's targeting code for case 2 ("normal matchup") no longer builds against the reworked battle enums. The neutral value of `Battle.TypeCompatibility` now has a different name, and the old one is gone. Several other battle enums were renamed the same way. The AI should build again and keep choosing targets exactly as before when the catcher and the target have a neutral type matchup.

In three places the AI's `case 2` branch (commented 普通の相性ならば) checks `BattleUtil.GetTypeCompatibilityCorrection(catcher, tmpUnit)` against `Battle.TypeCompatibility.NML`. On a match, each branch does something different:
- The first aims a panel shot at the target's home panel when `info.jobParam2 == 0`.
- The second adds the unit to `m_ThrowUnitNo` and returns false.
- The third picks a panel with `GetRandomAroundPanel` and shoots it if the result is above 0.

The battle enums are being renamed to one naming scheme. Other files already show `HighScoreEvent.NUM` becoming `LENGTH`, `CurbType.EXECUTE_NONE` becoming `NONE`, and result constants moving into `Battle.BattleResult`. So the neutral matchup is now `SAME`, and these comparisons must follow or the file will not compile.

I could keep `NML` as an alias in the enum. I'd rather not, because that leaves two names for one value, which is the very thing the rename removes. So I change only the compared member and leave every branch body as it is.

Before I do, I need to confirm that `SAME` really is the value `GetTypeCompatibilityCorrection` returns for a neutral pairing. If it stood for something else, AI behaviour would shift without any compile error. The other cases in these switches probably compare against the advantage and disadvantage members, and those may be renamed too, so they need checking.

A test should set up a catcher and target with a neutral matchup, run each of the three case-2 paths, and confirm the same panel choice or throw-list entry as before.